In the rank setup code, the local variable used while building the XP thresholds table is named `lastDiff`, but it does not hold a difference. It holds the threshold from two ranks back, which is then used to work out the previous gap. Anyone reading or tuning the rank curve has to reverse-engineer this from the assignments. Please give it a name that says what it holds, and keep the accompanying comment in step with that name. The computed XP thresholds must not change in any way. This is only about making the curve easier to understand.

The loop builds `XP_VALUES`. It starts from 1000 at index 0, and each later entry is the previous threshold plus the previous gap plus 1000. At ranks 2, 6, 10 and 14 that step is scaled by 1.5, 2.5, 3.5 and 4.0. The previous gap is `XP_VALUES[i - 1] - lastDiff`. At the end of every iteration `lastDiff` is set to `XP_VALUES[i - 1]`, so on the next pass it holds the threshold two steps back. It is a threshold, not a diff. The existing comment already has to explain this, which shows the name is misleading. I'm renaming it to `thresholdBeforeLast` and rewording the comment to use that name.

I considered restructuring the loop instead. One option is to keep the actual previous gap in a variable. Another is to read `XP_VALUES[i - 2]` directly and drop the extra state. Either would be clearer still. But either one changes the arithmetic's shape and the `i == 1` start case, where the value two back is effectively 0. The goal is zero behavioural change, so a pure rename is the lowest-risk step. The initial value of 0 and the point where the variable is updated stay exactly as they are. The five branch formulas keep their multipliers and only swap the identifier. The variable is local to this method, so nothing outside it should need updating, though I'll search the project to be sure the old name isn't referenced in comments elsewhere.

A test should pin the resulting table, not the name. That way any accidental change to the formulas during the edit is caught. Working from the code, the first entries are 1000, then 1000 + 2000 = 3000, then 3000 + 3000 × 1.5 = 7500. A test that checks these plus the entries at the scaled ranks and the last index, up to `MAX_RANK`, would confirm the curve is unchanged.